Profiles fetched directly from the server, meaning the app owner's, a viewed panelist's and the household's, show the server's avatar instead of the one chosen on this phone. Only the refresh loop applies the local choice. Members with no local avatar lose their server icon there too. Every path should show the phone's choice when one exists, and otherwise the server's icon.

Today the private loadAvatar for a HouseholdPanelistProfile looks up GetLocalAvatar and always writes the result into ProfileIcon. When nothing was chosen on this phone the lookup returns empty, and the server's icon is wiped. The refresh loop has the same unconditional assignment. The direct fetches of the owner profile, a viewed panelist and the household never consult the local avatar, so their icons can change whenever a fetch wins over the refresh loop. I want one rule everywhere: a non-empty local avatar replaces the server's, and an empty one leaves it alone.

I'll make loadAvatar internal so the fetch paths elsewhere can call it. I'll add an overload for PanelistProfile that sets the icon only when the local avatar is non-empty. In the household path I'll run the lookups for all panelists with Task.WhenAll. Each fetch must apply the avatar before wrapping the body in its read-only profile, since the icon is set on the body. Tests should check that an empty local avatar keeps the server icon and that a non-empty one wins on every fetch path.